The EnovaProvider code has several misspelled identifiers. The public method on EnovaLib that shuts down the enova session is spelled KillProogram. Inside the method that reads goods, the local holding the manufacturer name is producencNazwa. In the client numbering code, the local holding the starting counter value is poczatkowaWartoscNumeraotra. These typos make the code harder to search and read, and the public one spreads to every caller. The public method should be named KillProgram, and the locals should be spelled correctly. Behaviour must stay exactly the same.

EnovaLib.KillProogram is a public static method. It checks SynchronizatorECommerce2Ksiegowy.Program.EnovaContext and tears down the enova session. The misspelling is part of its public name, so renaming it breaks every caller. The callers I know of are ZresetujProgram, Dispose and the NIP-fetching paths in the provider class, plus a test-like block that swallows close errors. A doc comment on the login property also names the method. All of these need updating together. I'll also search the whole solution for KillProogram, because other assemblies or scripts might call it. I won't keep an obsolete forwarding alias. The method seems to be used only inside EnovaProvider, so a clean rename is simpler, though that assumption still needs a quick check.

The other two typos are local variables, so their renames stay inside their methods. In the goods-reading method, producencNazwa is set from PobierzCecheTowaru only when Konfiguracja.Instancja.NazwaPolaProducent is non-empty. It appears in the exception message and is assigned to ProducentNazwa on the built object. All three uses must change together, and the message text stays the same apart from the variable it interpolates. In the client numbering code, poczatkowaWartoscNumeraotra starts at 1. It is set by int.TryParse on PoczatkowaWartoscNumeratoraKlientow, falls back to 1 when parsing fails, and then seeds i before the while loop that runs while i < 999999. That logic stays untouched, and only the name changes.

Nothing changes at runtime, so the main check is that the solution compiles with no leftover references. An existing test that closes the program through the renamed method should still run, and its catch still swallows close errors. A test that imports goods with a manufacturer attribute configured should show ProducentNazwa filled as before. Client-number assignment should still start from the configured value, or from 1 when that value is not a valid integer.